The end-to-end test of the installation slides and the summary only covers a machine without Xcode. It never checks what a user with a recent enough Xcode in /Applications sees. That user should not get the "Some features require Xcode" page and should not see the Xcode reminder on the summary. A user without Xcode should still get that page and see "Friendly reminder to install Xcode." on the summary. I want the test to cover both cases, so that a regression in either one shows up. Whatever the Xcode state, the IDE slide, its link and the final launch must still work.

Today `InstallationSlides_ShowTheIdeAndOpenItsLink_AndTheSummaryLaunchesIt` is a single fact. It removes the IDE and Android and then runs `WizardTests.ToInstallation`. After that it waits for "Tour of the IDE", clicks it, waits for "Installation successful" and clicks "Start Visual Studio for Mac". It then asserts four things: a zero exit code, the slide text, the opened fwlink, and `-F /Applications/Visual Studio.app` in what was opened. Nothing in it looks at Xcode, so the summary's reminder and the skipping of the Xcode page are not pinned down at all.

I'll turn it into a theory over `xcodeInstalled`. For the true case I create a minimal `/Applications/Xcode.app/Contents/Info.plist`. It carries the bundle identifier `com.apple.dt.Xcode` and a short version string of 13.0, which is probably what the detection reads. I still need to confirm that 13.0 meets the required minimum, or the page won't be skipped. The page being skipped also breaks the shared script. `ToInstallation` contains a "wait Some features require Xcode" followed by "click Continue", and that wait would simply time out and end the run with 1. So for the true case I strip exactly that step from the script text instead of writing a second copy of the whole path. If the newline form in `ToInstallation` ever differs, the Replace silently does nothing. The test then fails on the time-out rather than passing wrongly, which is acceptable.

The assertions stay common to both cases, with one branch added. With Xcode present the screen must not contain "Friendly reminder". Without it, the screen must contain "Friendly reminder to install Xcode." Checking the shorter phrase in the negative case is deliberate, so that a rewording of the rest of the reminder would still be caught.

The fake Xcode must not leak into other tests, so the body goes into a try/finally that deletes the folder recursively, but only in the true case. These tests already write to and delete from /Applications, so the environment is presumably disposable. Still, a real Xcode there would make the false case fail, and the true case would then delete that real Xcode. I should check that the test setup guarantees /Applications holds no Xcode beforehand.